The simulation add-in handlers never set themselves up when the DS applet is actually loaded. They skip initialization in exactly the case where they should run, so no DS events reach them. They should initialize only when the applet is loaded and skip it otherwise.

Right now Initialize and Close look up "DSApplet" from wb.AppletList and return early when InMemory is nonzero. The comment next to that check says the intent is to skip an applet that will never receive events. But a nonzero InMemory means the applet is loaded, so the condition is inverted. We bail out for the loaded applet, which is the one that does raise events. For an unloaded applet we carry on into dsIApplet.Applet and the App cast. That probably yields nothing usable, or fails.

The fix is to flip the test to return when InMemory == 0 and reword the comment to say "not loaded". I'd rather make that small inversion than restructure the lookup, since Close deliberately re-fetches the applet in case Initialize returned early. The same inverted guard sits in another handler that caches _dsIApplet, so it needs the same flip. Other copies in the project still need a look. A test should cover both InMemory values and check that event hookup happens only when the applet is loaded, and that Close tolerates an unloaded applet without touching Applet.